Saving the settings view fails when the sync auto-transfer status combo box has nothing selected, because reading its selection as the status type throws. Saving should still work in that case, keeping the current auto-transfer status instead of crashing.

Right now the save path casts comboBoxSyncAutoTransferStatus.SelectedValue straight to SyncAutoTransferStatusType and assigns it to asyncSettings.SyncAutoTransferStatus. SelectedValue is an object, and unboxing a null into an enum throws. So if the combo has no selection, the whole save aborts before the settings are written. That can happen if the binding in LoadData has not set a value yet, or if the list is empty. The comment says SelectedValue should hold the index set up by that binding, but nothing guarantees it is populated.

I'll guard the assignment with a null check and skip it when there is no selection, so whatever status asyncSettings already holds stays in place. Falling back to a default enum value would quietly change the user's setting, so I prefer leaving it alone. The rest of the save, including the service write that follows, then runs as usual. A test should save with SelectedValue null and check that there is no exception and the previous status is kept. It should also check that a real selection is still applied.